The relay setup code for the A1700 relays 1 to 4, like the AMI relay set class, is littered with change-request tags such as "A1800-0769-az" and "A1700-0713-BT". Some stand alone as comment lines. Others are prefixed to real explanations. They refer to tracking entries that readers of the source cannot follow, and they add noise next to otherwise useful comments. Please strip these tags so that only comments explaining what the code does remain. Behaviour, constants and public members must stay exactly as they are. This is a readability cleanup only.

The class ECSetRelayA1700Relays1To4 carries many comments that are nothing but a tracking identifier. Examples are "//A1800-1003-AV" above LEDTrackingSource and LEDTrackingSourceName, "//A1700-0567-C4" above LEDTrackingSourceSelections, and "// A1800-0769-YE" above Demand90Enabled and again inside RelayDescription. A few comments combine a tag with a real explanation. The class header reads "A1800-0769-az : A1700 Relay Setup class", and the constant MAX_DEMAND_PULSE_VALUE is introduced by "A1700-0558-B4 : Maximum allowed demand pulse value". These identifiers mean nothing to a reader of the file. They make the useful explanations harder to spot, especially in the long switch inside RelayDescription and the mode switch where PulseValue and PulseWidth get clamped.

The cleanup follows three rules. A comment that is only a tag is deleted outright. A comment that pairs a tag with prose keeps the prose and loses the tag and its colon separator. So the header becomes "A1700 Relay Setup class" and the constant's comment becomes "Maximum allowed demand pulse value".

One comment needs rewording rather than simple trimming. The RateIndication branch says "A1700-0558-A9 : Changed to an 'and' of rate and variable, like in the CCP Relay setup display". With the tag gone, "Changed to" points at history the reader can't see. I'll phrase it as a statement of what the code does: an "and" of rate and variable, like in the CCP Relay setup display.

I considered whether to move the identifiers somewhere else, such as a single summary block or XML doc remarks. That would keep the same meaningless references and just relocate the noise, so I'm dropping them. I'm also keeping every explanatory comment, including the existing summary on the LED tracking pulse width clamp and the notes about demand limits and rate bits. Those describe behaviour and are worth having.

The edge cases are all about not touching code by accident. Several tags sit directly inside case labels or just before statements, such as the LEDTracking and DemandAlarm cases in the mode setter, the InstEvent and LEDTracking cases in RelayDescription, and the return in the source rate name getter. Deleting those lines has to leave the case labels, the PulseValue and PulseWidth clamping against MAX_DEMAND_PULSE_VALUE and MIN_LED_TRACKING_PULSE_WIDTH, and the string formatting exactly intact. Some tag lines have trailing whitespace or a tab, and the whole line goes in those cases.

The same style of tag appears in the AMI relay set class ("//A1810-0003-TF" above "Set class for AMI products"). That file should get the same treatment, so the two relay setup classes read consistently. Other relay classes in the project probably carry similar tags and deserve a look, but this pass covers these files.

Since only comments change, the compiled output should be identical, and no new behavioural test is needed. What existing tests should continue to confirm is that RelayDescription produces the same text for each ENRelayMode. That includes the Demand90 suffix when Demand90Enabled is set, and the clamping when switching into DemandAlarm or LEDTracking. A build plus the current suite passing is the meaningful check. A quick search for remaining "A1700-", "A1800-" and "A1810-" patterns in the touched files would confirm that nothing was missed.